The update service can already fetch the dispatch log and record the last dispatch log entry sent. It has no way to fetch an office's invoice log or to record the last invoice log entry sent. Without that, invoice log data cannot be passed on incrementally during the update service's work, the way dispatch log data is.

The update main service proxy has methods for GetDispatchLog, GetActiveDevices and SaveLastLogIdSent. Each one forwards a REST call through _callerBase.RestCall to a "/UpdateMainService/..." route, and each uses its own parameter class. The server interface and the server class are gaining GetInvoiceLog(int OFF_Id), which returns a DataSet, and SaveLastInvoiceLogSent(int OFF_Id, DateTime INH_CreateDate), which returns bool. The proxy implements that interface, so it needs both methods too, or it will not compile.

I follow the existing pattern exactly. GetInvoiceLog sits beside GetDispatchLog, and SaveLastInvoiceLogSent sits after SaveLastLogIdSent. Each posts to a route named after its method. The parameter classes MainServiceGetInvoiceLogParameter and MainServiceSaveLastInvoiceLogSentParameter probably still need to be defined next to the existing parameter classes. Unlike the dispatch log, which is tracked by the integer DLO_Id, the marker here is a creation date, so the DateTime has to survive serialization intact. A test should check that the route names and parameter field names match what the REST endpoint binds.